Once a travel notice has been scheduled for a debit card, the app gives no way to see it again. The card screen only offers scheduling a new one, so a customer cannot check which trips are on file or confirm the destination and dates they submitted. What is wanted is a place, reached from the card management screen, that lists the card's scheduled travel notices, where tapping a notice shows its details: the card, the destination and the dates. That way customers can verify their travel plans without calling support.

The navigation service registers a Shell route for each debit card page: ScheduleNewTravelPage, RequestLimitIncreasePage, OrderDebitCardPage, ScheduleNewTravelSubmittedPage and others. It also registers a view model to page mapping for each of them through RegisterViewModelMapping. Navigation by view model depends on both. Nothing here handles listing travel notices or opening one, so even with new pages and view models written, navigating to them would fail until they are wired in.

I'm adding ScheduledTravelListPage with ScheduledTravelListViewModel, and ScheduledTravelDetailPage with ScheduledTravelDetailViewModel. The list page gets a route next to the other card routes, and both pairs get view model mappings next to OrderDebitCardViewModel. I only give the list page a route. The detail view model implements IQueryAttributable and reads the selected travel notification and debit card from the query. Its comment says the shell's later push hands it an empty query, so ApplyQueryAttributes sets each property only when its key is present and otherwise keeps what it already has. I should check how the mapping-based push resolves a page without a route before I rely on this. The view models also have to be registered in the dependency helper, next to the other DebitCards entries. The loading text is read by entry name from the debit cards resource manager, which returns null when the entry is missing, so the list should cope with a missing string.

The end-to-end test then covers the whole path. It schedules a trip to "Lisbon, Portugal" and backs out three times to the account screen. It reopens card management, taps ScheduledTravelListButton, waits for the destination, taps it, and asserts that ScheduledTravelListPage appeared and that the final screen shows the ScheduledTravelDestination label with "Lisbon, Portugal".